When a ModelContentType is saved through the generated data-access code, the ID the stored procedure assigns is never returned. After inserting a new record, the caller's object keeps its old ID. Saving should return the procedure's value for @ModelContentType_ID so that callers can use the new record's identity.

Right now the save builds a command from sprocName inside the current transaction. It adds @Auth_User_ID, @ModelContentType_ID and @Name, all as plain input parameters. The procedure may set @ModelContentType_ID when it creates a row, but an input-only parameter never carries that value back to ADO.NET. The existing comment near these parameters already describes the InputOutput pattern: send the current transaction ID in and read the procedure's new value out after the call. The ModelContentType ID parameter simply doesn't follow it yet.

The smallest fix is to pass ParameterDirection.InputOutput to CDataCommon.CreateParameter for @ModelContentType_ID, the same overload the comment implies. A separate output parameter would need a change to the procedure's signature. I still need to check that the code after ExecuteNonQuery reads cmd.Parameters["@ModelContentType_ID"].Value and writes it back to ModelContentType.ModelContentTypeID. I also need to check that the procedure declares the parameter as OUTPUT. A test should insert a new record and confirm the returned ID is non-zero and matches the stored row. It should also confirm that an update keeps the existing ID.